When the server pushes a mail deletion over the websocket, nothing in the client hears about it. Today the delete message only triggers a pointless server lookup, and no event is raised. Subscribers to the mail service should be told which mail id was deleted, so that inboxes and UIs can drop it without polling.

Today the mail handler, on a Delete event with an id greater than 0, calls `_mailService.GetMailAsync` and throws the result away. It costs a request and gives subscribers nothing. The mail service already exposes `MailReceived`, raised from a handler-facing method that logs at debug and invokes the event. A deletion should follow the same pattern: a `MailDeleted` event carrying the ulong id, raised by an `OnMailDeleted` method that the handler calls in place of the lookup. I pass only the id, not a `Mail`, because the mail is gone and fetching it again would be wasted or would fail. I keep the id-0 guard so that an empty payload raises nothing. The event fires synchronously on the caller's thread, and I note that in the doc comment.

The handler change goes in alongside this. A test should build a `MailService`, subscribe to `MailDeleted`, feed `MailHandler` a type-3 message with a real id, and wait until the subscriber receives that id.